Every query to a company other than the local one reloads the business-logic DLL from disk, and each load stays in the process for good. Memory grows with use. The DLL should be loaded once per process. It must stay unlocked on disk, and results must stay the same.

Today the branch for other companies reads Bodega.LogicaNegocios.dll from rutaPL into a byte array and calls Assembly.Load on it for every call. Each byte-array load makes a new, separate assembly in the AppDomain. None of them can be unloaded, so a long-running process keeps piling up copies of the same code. I keep the byte-array load, since the comment says it leaves the file unlocked. I move it into a small helper, CargarLogicaNegocios(rutaPL), that caches the Assembly and returns it on later calls. I add that helper in this same file.

The cache needs a lock so two threads don't both load on first use. A failed read should not be cached. If rutaPL can differ between calls, I probably key the cache by path. A test should check that two calls return the same Assembly instance and that the AppDomain's assembly count stops growing.